In the unit-price check, when the control unit price and the provisional unit price are equal, the rule flags the wrong case. It reports items whose unit price is above the provisional price, but it should report items whose unit price is below it. The same mistake exists for the technical-measure prices. Both branches should flag undercutting, and the displayed message should show that comparison.

Right now, when the control price (unitCp) and the provisional price (unitLp) agree within DRange and both are positive, the check returns true if unitUp exceeds unitLp by more than DRange. The CalueValue text shows "unitUp>unitLp" to match. The technical-measure branch does the same with unitTecUp, unitTecCp and unitTecLp. The rule is meant to catch a bid unit price that falls below the provisional price, so the comparison points the wrong way. The message is misleading for the same reason.

I'll flip both the return expression and the message in each branch. The return becomes unitLp - unitUp > DRange, and the text becomes "unitUp<unitLp". I'm keeping the DRange tolerance so that rounding-level differences still pass. The guards that require equal prices and positive values stay as they are, and I won't touch the later branches that start with unitCp > 0 && totalCp > 0. Tests should cover equal control and provisional prices with the unit price slightly below, slightly above, and within DRange. Only the case where it is below by more than DRange should return true, and the message should read "<". The same cases apply to the technical-measure fields.